In the BudzetObiekt5 budget report, the commitments column (kwota_zobow) always shows zero, even where tasks have recorded commitments. The report should show the real commitment amount for each row, with zero only where there is none, so that plan, execution and commitment figures can be read together.

The outer select in the report query hardcodes 0.0 as kwota_zobow. Plan and execution are different: kwota_plan6 and kwota_wykon come from the inner subquery and are wrapped in coalesce to 0.0. So the commitment column is constant no matter what the data holds. The fix is to select kwota_zobow from the inner result and wrap it in coalesce(kwota_zobow,0.0), the same way the other amounts are handled. A row with no commitments then still shows 0.0 and not NULL, which keeps the report formatting and any totals consistent.

This only works if the inner subquery actually produces a kwota_zobow column. I still need to check that, and add the aggregation there if it is missing. The proc percentage depends only on execution and plan, so it stays the same. A test should run the report for a task that has a known commitment and check that the amount appears. It should also check that a task with no commitments shows 0.0.